The inn tests hold the only helpers that reach the inn's top and read its current state. New screen tests for the weapon shop, unit enhance and the inn's card screens must reach the same inn through the same steps. Today they cannot reuse those helpers and would have to copy them.

Inside InnTests, InnState reads the private m_StateContext field of UI_Inn by reflection and returns its m_CurrentState. OpenInn opens the area screen through OutGameTests.OpenArea and then presses the menu's deck button once and waits until the inn's top shows. Both are private statics, so other test classes in the assembly cannot call them. The new weapon-shop and enhance tests want to call InnTests.OpenInn and InnTests.InnState directly, and the card tests want InnState for their waits.

I could move the helpers into the shared ScreenTest base or into a separate helper class. Making them internal is the smaller step: they stay next to the tests that describe them, and OutGameTests.OpenArea already sets the pattern of calling another test class's static helper. Nothing in their bodies changes. The reflection lookup still depends on the field name m_StateContext, so all callers fail together if it is renamed. The new tests' own runs are what cover the helpers.